The converter extensions that map CRM service types to their Services85 counterparts refer to the CRM namespace through the cryptic alias `SR`. This is hard to read next to `CL`, and the meaning of `SR` is unclear. The alias should clearly say it stands for the CRM services namespace, the same way in every converter file. Behaviour must stay exactly as it is.

This file holds the ServiceAuth conversions. It imports `ZenreTix.CRM.Services` twice, once plainly and once as `SR`, and it aliases `ZenreTix.Services85` as `CL`. Every signature and the array allocation in `FromServices85` qualify the CRM types with `SR.` so that `ServiceAuth` does not clash between the two namespaces. The name `SR` says nothing about where those types live, and anyone reading the converter has to look back at the usings. I rename the alias to `CrmServices` and update each qualified reference: the single and array overloads of `ToServices85` and `FromServices85`, plus the `new SR.ServiceAuth[source.Length]` allocation. I leave the plain using alone. I also keep `CL` as it is, so the change stays small and only the misleading name goes.

The Role, User, DataRight, UserGroup and DataRights converters use the same pattern, so they get the same rename and the files stay consistent. Other converters probably need it as well, and I still need to search for any leftover `SR.` qualifiers. A using alias is local to its file, so nothing outside the file can break. The main risk is a missed reference, and the compiler will catch that. The rename changes no behaviour, including the null checks and the element-by-element loop, so round-trip conversion tests are enough if they compile and pass.